In the enemyshoot component, the Duoi and nhieutia methods reach their child shooter objects with a redundant hop: they take a child Transform, ask it for `.transform` again, and only then take `.gameObject`. This makes long, repetitive expressions harder to read. The wanted outcome is simpler child access in both methods, with the same behaviour: activate the shooter child and configure its shot settings as before.

Duoi and nhieutia both look up `transform.GetChild(0).GetChild(n)`, which is already a Transform. They then read `.transform` on it before `.gameObject`, once in the null check and once in the `SetActive(true)` call. A Transform's `.transform` returns the component itself, so the extra step does nothing and only adds noise to chains that are already long. I will drop the middle `.transform` in those four expressions so each reads `GetChild(0).GetChild(1).gameObject` or `GetChild(0).GetChild(2).gameObject`. Everything else stays the same: the `UbhShotCtrl` check and the `UbhHomingShot` field assignments in Duoi, and the after-delay setup in nhieutia.

I could go further and cache the child Transform in a local variable. That would shorten the many repeated GetChild chains in these methods. But it touches many more lines, and I want this change to be a minimal cleanup. The `!= null` check on `gameObject` is probably not a real guard, since GetChild throws when the index is missing rather than returning null. I am leaving that behaviour as it is for now. A quick play test should confirm that both shot patterns still activate and fire with the given parameters.